The form-test base class can open the main window and poke its controls, but it cannot yet cover the main window's real jobs. A test cannot read what a message box says, answer an open or save file dialog with a path, start the program again on the data it just saved, or compare the contents of lists, trees and list views in one short line. It also has no clean folder for files kept outside the program's own folders. We want new editor tests (program base, complexes, saving, clipboard, language, tabs) to be short, to run the way a user works, and to leave nothing behind between tests.

Today the SetUp method clears a fixed set of working folders, deletes device.bin, calls Prepare, and then in one go takes the default Form1 instance, shows it and pumps events. TearDown nulls the Form1 through Form4 properties on the forms holder and then checks that no exceptions escaped. OnDialog starts a 50 ms timer that runs an action on the last modal form it finds, but it returns nothing, so the caller has no way to stop it. Anything that checks what a message box said, or that drives a file dialog, would have to repeat the same timer and reflection code in every test.

Saved complexes and settings have to survive a restart. I can get one inside a test by splitting the open-and-show half of SetUp into a protected Reopen. If a form already exists, it first sets the Form1 property on MyForms() to Nothing, so DefaultInstance builds a fresh Form1 that loads from disk the way a new start of the program does. TearDown then also sets Form to Nothing. Otherwise a reference left over from the last test would make the next SetUp's Reopen clear a holder that is already empty. Keeping Prepare before Reopen means test data still goes in before the first open.

For dialogs, I make OnDialog return its Timer. Callers dispose it once their action comes back, so a still-ticking timer cannot catch a later, unrelated modal window. MessageOf builds on this. It reads the message text from Mono's message box through its private msgbox_text field, closes the box, and returns Nothing if no box came up. That way a test can assert either the text or that no box appeared. PickFile fills the FileDialog's fileNameComboBox and clicks its openSaveButton. These private fields sit on FileDialog itself, not on the subclass, so the shared Hidden helper takes an optional declaring type. Hidden depends on Mono's own field names. If they change, it fails with an exception rather than giving a wrong answer, which is what I want in a test. The "outside" folder joins the list that is cleared on every run. It is probably where tests export to or import from, away from the base and profile folders.

Texts flattens whatever a control holds into strings. A ListViewItem becomes its subitem texts joined by "|", a TreeNode becomes its Text, and anything else becomes ToString. Then one EqualTo can check a whole tree level, a complex's rows such as "1|en alpha|3|00:03:00", or a detail list box.

The new editor tests should pin down the behaviour through these helpers. They should cover category filtering and program details, find highlighting, and building, timing, moving and cutting a complex along with the running total. Any tests that save a complex and then call Reopen should show that it reloads. I still need to check that existing subclasses only depended on SetUp's behaviour, which is unchanged, and not on OnDialog returning nothing.